The hand-maintained partial parser classes for the Sigma300 grammar, including the dual-multiply part, no longer build. The ANTLR runtime we now compile against no longer has the follow-stack counter under the name these files use. The other parts of each partial class also appear to live in the parser's namespace, while these files still declare their classes in the global namespace. These files need to compile again and join up with the rest of their partial classes. Parsing and error recovery must behave exactly as they do now.

Each rule method in this file follows the usual ANTLR 3 pattern. It pushes a follow set with PushFollow, calls the sub-rule, and then decrements the shared state's follow-stack pointer by hand. That pairing matters, as the comments say. If a pop goes missing, error recovery later reads a stale follow set and resynchronises on the wrong tokens. The code currently decrements state.followingStackPointer. The runtime we build against probably exposes that counter on its shared recognizer state as _fsp, so every one of these lines now fails to compile. I need to confirm the exact member name and its accessibility in the runtime assembly before I rely on it.

The second problem is the namespace. S300_S300DualMult is a partial class whose base is Sigma300.SigmaParser, but this file declares it at global scope. The sibling files that make up the same partial types are being moved into Sigma300 as well. Those include S300_S300RealParallel, S300Parser, S300_S300Indx_LoadStore, S300_S300SingleALU and S300_S300CplxParallel. Partial declarations only merge when they share a namespace. If I leave this file behind, the compiler creates a second, unrelated global type, and its calls to shared members fail to resolve. So this file has to go into that namespace along with the others.

I want a file-scoped namespace declaration placed right after the using directives, not a braced namespace block. A braced block would re-indent the entire file and bury the real edits in whitespace churn. The file-scoped form needs C# 10 or later, so I should check the project's language version. The using aliases at the top, ThenBranchStack and ElseIfBranches, must stay above the declaration, because C# requires using directives to come before it. I considered one alternative: a shim that keeps the old counter name alive, such as an extension or a wrapper property. But the state object belongs to the runtime, and a shim would hide the real field name from anyone reading generated and hand-edited code side by side. A straight rename is simpler and matches what the other files are doing.

Everything else in the rule bodies stays as it is. That includes the Match calls, the stream Add calls, the tree building through adaptor.AddChild, and the raw token type 8 used for COMMA, which the comments already flag. None of it depends on either change. Base-class references are already fully qualified as Sigma300.SigmaParser, so they keep resolving inside the new namespace. I do need to check that no identifier in the file now binds differently once it is inside Sigma300. A type name that collides with a member of that namespace could start resolving somewhere else. One sibling file also drops a using for ANTLR.Library, which suggests that library's types are no longer the ones in play. I'll check that this file doesn't reference any of them indirectly.

I need to catch every occurrence of the decrement in this file, in strm_mult_b, in all branches of strm_mult_opsa and strm_mult_opsb and in the three bracketed source rules. Missing even one leaves the build broken. The same sweep applies to the other partial files, some of which are not yet touched.

For verification, the first requirement is a clean build of the whole parser assembly. After that, a test should parse valid dual-multiply instructions, in both operand orders and for both halves around the comma, and check that the trees match the current output. A second test should feed malformed input, such as a missing closing bracket or a missing comma, and check that recovery lands on the same tokens and reports the same errors as before. That shows the follow stack is still being popped in balance.